The documentation publications pane no longer builds against the current shared console libraries. It still refers to names those libraries appear to have renamed or dropped: the interface namespace for menu entries and toolbar buttons, the old alert icon names, the old "ready" status for server components, and the old help resource type. Other result panes, such as the JavaServer and BusObj panes, are being brought into line the same way. The pane should compile again and behave as before: the same menus, toolbar and help, and the same check that the DOC component is usable before publications load.

The pane builds its action menu and toolbar by declaring each item as IMenuEntry or IToolBarButton and constructing a CMenuEntry or CToolBarButton. To get those interfaces it imports BeldeLix.Console.ModulesCommons.Interfaces. It also uses IConsoleAlertIcon.AUTH and IConsoleAlertIcon.INFORMATION for its FastDialog alerts. In the load path it compares docComponent.Status with CAdxComponentStatus.READY, and HelpDoc asks ResourceHelper for a ResourceTypes.HTMLHELP resource. The same kind of drift shows up in the sibling panes: the JavaServer and BusObj panes ask for resources as ResourceTypes.Image_Icon, ResourceTypes.Icon or ResourceTypes.IMAGE, and they are moving to ResourceTypes.ICON with an explicit Icon cast. That tells me the shared API settled on one set of names, and this pane still uses the old ones.

The smallest fix that follows the sibling panes is to declare the locals with the concrete types. The JavaServer pane already writes CMenuEntry lAdd = new CMenuEntry(...) and still stores the entries in an IMenuEntry[]. So I declare CMenuEntry and CToolBarButton locals and drop the Interfaces using. I could instead find where IMenuEntry lives now and import that namespace. But the concrete declarations are what the neighbouring code does, and they need nothing from that namespace. Clicked, Separator, Text and ToolTipText are set on the concrete objects exactly as before, so behaviour does not change. One thing still needs a look: the arrays this pane assigns to its menu and toolbar fields further down. I expect them to accept the concrete instances through their interfaces, as in the JavaServer pane, but I should confirm.

For the alerts I map INFORMATION to Info. The message shown while loading publications, msgLoadDocPubs, used AUTH, which looks like a leftover. Since the step is a wait while the file is read, I use IConsoleAlertIcon.Wait, which fits the message better than an authentication icon. That is a small visible change in the icon, not in the flow.

The status check needs the most care. Load must return false and show msgDocServerNeedConfig unless the DOC component is usable. READY no longer exists, so I compare against CAdxComponentStatus.ACTIVE, which I take to be the state meaning "configured and running". I should still check the enum to make sure ACTIVE is the only state that fits. The condition stays an inequality, so any other status, including unconfigured ones, still blocks loading. The comment above the check still says READY. I may reword it to match, but I won't change the logic around it.

For help, I switch ResourceTypes.HTMLHELP to ResourceTypes.HELP and keep the HelpObject cast. The existing null check still covers a missing ADX_Help_Install.chm, so nothing is shown in that case, as before. The icons in this pane already use ResourceTypes.ICON, so they stay as they are.

To test it, first the pane has to compile against the current shared libraries. After that, I want to pin down three things. Load returns false and shows the error box when the DOC component status is anything other than ACTIVE, and goes on when it is ACTIVE. The action menu and toolbar keep the same entries, icons, texts and click handlers, including the separators. HelpDoc opens CONSOLE/SRVDOC.htm when the help resource resolves, and does nothing when it returns null.